The playback video view model no longer builds against the reshaped shared APIs. Several enums it uses have renamed members: video format, display time, user role, ROI background and emissivity modes, and the LUT background mode. The ROI control and progress-dialog view models also take different constructor parameters now. The view model needs to be brought in line with those APIs so playback compiles and keeps its behaviour. That covers ROI overlays, MP4 export with its cancellable progress window, timestamp display, per-ROI emissivity and background correction, and hiding panels on a user change.

The view model still uses the old vocabulary of the shared libraries. It builds its RoiControlViewModel with an `_isPlaybackMode: true` argument, and it opens the export progress window with `isIndeterminate: false, canCancel: true`. It also compares against `UserRole.Basic`, `DisplayTime.Relative`, `VideoFormat.MP4`, `RoiBackgroundMode.RoiAsBackground/Frame/Roi`, `RoiEmissivityMode.Frame/Roi`, and `BackgroundMode.MetaData/Custom`. Those names and parameters have changed in the shared code, and the sibling view models are being updated the same way: the slag reader calls, the spot register parameter names, and the settings access in report management. So the fix is to move this file onto the current names, not to add shims or aliases back into the libraries.

For the constructors, the ROI control no longer takes a playback flag, so I drop that argument. The remaining initialisers still configure it: hidden, device name set, groups and detector ROI off. The progress window now takes `showLog` and `closeOnComplete`. For an export I want no log pane and the window closing when the work finishes, so I pass `false` and `true`. Cancellation still comes from the `CancellationTokenSource` whose token goes to `ExportToVideoFormat` on the thread pool. I should check that dropping `canCancel` does not hide the cancel button. That parameter probably went away because cancellability now follows from being given a token source, but I'll confirm.

The enum renames need matching by meaning, not by spelling. `VideoFormat.Mp4` is a straight casing change. The time formatting branch that counts from zero with hours wrapping now tests `DisplayTime.File`. The comment beside it still talks about "relative" time, so I'll check that this member really is the zero-based mode and not the creation-time one. The same goes for the settings handler: it now hides the palette, zoom and ROI panels for `UserRole.Guest`, while its comment still says "Basic users". I need to confirm Guest is the renamed restricted role.

The ROI correction code carries the most risk. In the old vocabulary, "Frame" meant inherit from the frame and "Roi" meant use the ROI's own value. These become `Off` and `Emissivity` for emissivity, and `Off` and `Background` for background. `RoiAsBackground` becomes `ReferenceRoi`, which still drives the mean-reference-ROI lookup through `GetRoiBackgroundReferenceId`. The custom flags keep their form: anything other than `Off`, or a playback override, forces a private LUT instead of the frame's shared one.

The LUT background mode is the part I'm least sure of. Both the frame LUT and the per-ROI ternary end up on `BackgroundMode.Manual`. The ROI ternary now returns `Manual` on both sides, so it no longer tells custom and inherited backgrounds apart. I need to look at the `BackgroundMode` enum and at `TemperatureLUT` to see whether the metadata option really went away or whether one side of that ternary should map to another member. The frame LUT used to say `MetaData` explicitly, so I need to confirm that `Manual` with the frame's `BgTempC` gives the same values.

Tests should cover these points. The relative time formatting should still show 3725 seconds as 1:02:05. A user change to the restricted role should hide the three panels. A ROI set to reference another ROI should get that ROI's mean background. A ROI left on `Off` with no playback overrides should reuse the shared frame LUT, while an emissivity-mode ROI gets its own emissivity. A cancelled MP4 export should stop and close the progress window.